The content smoke tests only confirm that a few assets load. They do not check the ones that hidden gameplay and editor code depends on. Cash loot picks sprites 1–24 from texture sheet 177 according to its value. The editor's 26/27 buttons cycle through sheets whose sprite is the map's 256-pixel tile. The wind ambience cue should fall under the same sound category that the Options screen's Ambiance volume row adjusts. If any of these assumptions breaks, nothing fails until a player notices. I want tests that fail as soon as any of them stops holding.

The existing content test runs inside Host.Run and checks only that the zombie sheet has walk styles and an arise animation. Several parts of the game rely on content details that nothing verifies. LootProp.Value indexes sprites 1–24 of sheet 177, so that sheet needs at least 25 sprites. The editor's 26/27 buttons cycle through sheets whose GetSpriteDimensions equals a 256×256 Vector2, so there should be at least two of them. I can add both as assertions to the existing content test. I'm stating the expectations as minimum counts rather than exact ones so that adding content later doesn't break the tests.

The ambience check is harder to write. Hard-coding a category index for Ambiance would just repeat whatever mapping the code already uses, and it would miss a mismatch between the Options row and the sound bank. Instead I'll work the category out the way a player would. I fetch ScreenOptions from G.GameEngine. I set the inherited private m_CurrentSelection field on ScreenMenuBase by reflection to the AmbianceVol value of the nested private Options enum. I read GetCatVolume for categories 0–2 and send DPadLeft through CarryOutAction. The one category whose volume went down is the ambiance category. I then send DPadRight so later tests don't start with a changed volume. One thing to watch: if the volume is already at its minimum, nothing drops and Single throws. That would still be a failure, but a less clear one, so the starting volume probably needs a check.

With the category known, I play amb_wind_1 into a Cue and call StopCat on every other category. The wind must still be playing after that. Then I stop the ambiance category and confirm the wind has stopped. This pins down that the cue belongs to that category and no other. It assumes the cue is still playing when checked, which is why I check it straight after stopping the other categories. The new code needs System, System.Linq, System.Reflection and Microsoft.Xna.Framework.